At the fish trader, buying a recipe or a design can cost far more fish than listed. If the quantity was raised while a normal material was selected, and the player then selects a recipe or design, the trade checks and takes the per-unit fish cost times that leftover quantity. Recipes and designs can only be discovered once, so a quantity makes no sense for them. They should always cost exactly their listed fish, no matter what quantity was set earlier. Ordinary materials should keep scaling their cost by the chosen quantity.

Right now the trade method reads `materialSlots[currentIndex].materialInfo` over and over. It loops over `fishNeededForTrade` twice. The first pass checks that every required fish is in stock before anything is paid. The second pass takes the fish out and updates the UI. Both passes work out the cost as `amount * materialAmount`, whatever the offer's `materialType` is. After payment the code branches. A `Material` adds `materialAmount` to the player's stock. A `Recipe` calls `DiscoverRecipe`, and a `Design` calls `DiscoverStatue`. In the recipe and design branches the tradeable list is then rebuilt and the selection cleared.

The bug is that `materialAmount` is a field of the menu, not of the offer. Only the increase and decrease handlers change it. Nothing in the trade path resets it to 1 when the player selects a recipe or design. So if the player bumps the quantity to 4 on a material and then picks a recipe, the recipe is charged four times its listed fish. If the player doesn't have that much, the trade fails with the `notEnoughMaterials` notice. Yet only one recipe is ever granted. The amount that scales with quantity should only apply when the offer is a `Material`.

The fix is to make the multiplier depend on type inside the trade. For `MaterialType.Material` it stays `materialAmount`, and for everything else it is 1. This has to apply the same way in the stock check and in the payment loop, or the two would disagree. The check could pass at one cost while the payment takes another, or the other way round. I could instead reset `materialAmount` to 1 whenever a recipe or design is selected. That spreads the fix across selection code I'd need to track down, and it still leaves the trade trusting a field that isn't about the offer. Keeping the rule at the point where cost is computed is more local and harder to break later.

While I'm in here, I'm pulling the repeated `materialSlots[currentIndex].materialInfo` into one local, `offer`. I'll also do it in the increase and decrease handlers. That is what `GetSelectedOffer()` is for. I still need to confirm it returns exactly `materialSlots[currentIndex].materialInfo` for the current selection, so the behavior stays the same. Those handlers keep showing `amount * materialAmount` in `itemsToTradeMaterialHolders`. That is correct for materials. For recipes and designs the quantity controls are probably hidden, since `quantityGamepadControllers` is turned off after a discovery. Still, I should check whether the cost display shown when a recipe or design is first selected uses the unscaled amount. Otherwise the label could still disagree with what is charged.

Edge cases I'm considering. A recipe selected with `materialAmount` at 1 costs the same as before. A recipe selected with a stale higher quantity now costs its listed price, and it succeeds when the player has just that much. The `Material` path keeps adding `materialAmount` to stock. It still calls `EarnMaterialAmountAchievement` with the new total. It still chooses between `UpdateMaterialAmount` and `AddNewMaterial` based on whether `currentAmount` was above 0. The check-before-pay order is kept, so a failed check still takes nothing.

A test should set the quantity above 1 on a material and then select a recipe. It should give the player exactly the recipe's listed fish and confirm the trade succeeds, the recipe is discovered, and exactly the listed amounts are deducted. It should do the same for a design. Finally it should confirm that a material trade at a quantity above 1 still requires and deducts `amount * materialAmount` for each required fish, and adds that quantity to stock.